The scene object dump prints every GameObject, including untextured, untagged children, so the output gets long and the interesting objects are hard to find. It should list root objects and any object that shows a texture or has a tag, with children visibly indented.

Right now the loop over scene objects writes one line for every GameObject: its name, tag, position and, when the Renderer is enabled and its material has a mainTexture, the texture name. Child objects that carry no texture and keep the default tag add noise without telling me anything. The fix goes right there. I print a line only when the object has no parent, when the texture suffix is non-empty, or when the tag isn't "Untagged". I prefix children with two extra spaces so the hierarchy stays readable. That indentation is only one level deep, and I'm fine with that for a debug listing.

Alongside this, the scene setup now assigns the "pause" texture to pauseStyle and the "menu" texture to mainMenuStyle. Those backgrounds belong to GUI styles, not GameObjects, so they won't show up in this dump. A test should confirm that an untagged, untextured child is omitted, and that a tagged child, a textured child and a root object each appear with the right indentation.